The schedule card test fails depending on the time of day it runs. It creates an event 30 minutes from now and adds another 45 minutes from now, then expects both to appear on the card's day view. Late at night or early in the morning those times fall outside the visible range or roll into the next day. The test should pass at any hour while still checking that the week loads and that adding an event reloads the card.

Right now ScheduleCardShowsTheWeekAndReloadsAfterAdding adds "Tomorrow's review" at 09:00 tomorrow plus a "Now" event at DateTime.Now plus 30 minutes. It waits for the "Now" content and later submits an "Added" event at DateTime.Now plus 45 minutes. As far as I can tell the card's day view covers 08:00 to midnight of a single day. So before about 07:30 the "Now" event is above the range, and after 23:30 it lands on tomorrow's date. The "Added" event has the same problem. Anything anchored to the wall clock is fragile here.

I'll drop the "Now" event and anchor everything to DateTime.Today instead. After rendering, I click the scheduler's button.rz-next to move to tomorrow. Then I assert that exactly one "Tomorrow's review" entry shows; at 09:00 it is inside the visible window whatever the current hour. I'll write that selector with double quotes because the title contains an apostrophe. The "Added" event gets tomorrow at 11:00, so it shows on the view I've already navigated to. I'm keeping the check that the dialog's start input defaults to today's date, since that is about the dialog's default and not about what is visible. One edge case remains: if the test runs across midnight, DateTime.Today shifts between steps, but that window is tiny and not what I'm fixing.